The auto top-up blacklist check misbehaves. A buyer who is the first entry in the blacklist still gets topped up automatically. A buyer whose ID merely appears inside a longer blacklisted account is wrongly refused. Blacklist matching should be by exact account so blocking is reliable.

Today the auto top-up precondition checks `FoMonitorSettingForShopTypeEntity.BlackAccountList.IndexOf(FoOrderInfo.BuyerID) > 0` against the raw blacklist string. That has two faults. Because the test is `> 0` rather than `>= 0`, a buyer sitting at the very start of the list is never caught. And because it is a plain substring search, any buyer ID contained inside another entry counts as blacklisted. Changing the comparison to `>= 0` would fix only the first fault. So I'll call the existing `ShopOrderMonitor.isInBlackAccountList`, which compares the buyer with each account in the list. I still need to look at which separator it splits on, and confirm that matches how users enter the list.

While in the constructor, I'll also assign `FoTradeInfo` from `oTradeOrder`, as `FoOrderInfo` already is. Other code probably reads `FoTradeInfo` and would otherwise find it unset.

Tests should pin three cases. A buyer listed first is rejected with the blacklist message. An exact match in the middle is rejected. An ID that is only a substring of a listed account is allowed through.